The script driver's `animation-event` command fires an animation event at every live object that has the named function. When several objects in a scene share that function, a script cannot fire it at just one of them. I want an optional target, written `TYPE[#N]` the same way `press` takes one, so the event reaches only the object of the Nth live, active component of that game type. Without a target, the command should broadcast as it does today. Separately, `pause` should not step a frame, because no frames run while the game is paused.

Today the command loop handles `animation-event` by passing `words[1]` as the function and an optional `words[2]` as the argument to `Host.SendAnimationEvent`, then running a frame. The header comment says only that this fires an animation event of the scenes' clips, which are not here. `press` already knows how to pick one component: it splits `TYPE[#N]`, finds the game's component type in the `GameLoader` assembly, and collects the live components of that type. A component counts as live when it is active and enabled, or when it is not a `Behaviour` at all. It then takes the Nth one, counting from 1. All of that lookup sits inline inside `Press`, so `animation-event` has no way to reuse it.

I'll pull the lookup out into two helpers. `GameType` finds the game's component type by name. `Live` resolves `TYPE[#N]` to the component, or to null when there are fewer than N. `Press` then uses both, and it stays as it is: the same message when the component or method is missing, and the same invocation on the chosen component. Sharing the code means `press` and `animation-event` can never disagree about what "the Nth live component" means. I prefer that to copying the loop into the command switch.

The harder part is parsing, because the target is optional and comes before the function. I treat the first word as a target only when there are more than two words and its part before `#` names a game component type. With just `animation-event FUNCTION`, the word is always the function. There is one ambiguity: `animation-event FUNCTION ARGUMENT`, where the function's name happens to match a component type, would be read as a target plus a function. I accept this, since event function names and class names rarely collide. The header comment has to document the new form, and it should state that leaving out TYPE keeps the broadcast.

When a target is named but no such live component exists, I print "animation-event: no live" followed by the target and send nothing. Silently falling back to a broadcast would fire the event at objects the script never meant. The frame still runs either way, so the script's timing does not depend on whether the target was found.

`Host.SendAnimationEvent` has to change to take a target `GameObject` first. It should fire only at that object when one is given, and keep the present broadcast when it gets null. That code lives elsewhere and I still need to make the change there. I pass `target.gameObject`, because an animation event is delivered to an object rather than to one component. For `pause`, the extra `Host.Frame` after `Host.Pause(true)` goes away. The header will say that while paused, `run` runs no frames, so a frame stepped right after pausing no longer fits. `resume` keeps its frame.

A test script should check four things. First, `animation-event TYPE#2 FUNCTION` reaches only the second live instance, and the first is untouched. Second, the plain form still reaches every object with the function. Third, a target with too few live instances prints the message and fires nothing. Fourth, an argument after a named target arrives as the argument. It should also check that `pause` followed by `run` advances nothing, and that `press` on existing buttons logs and invokes exactly as before the refactor.